Two forum behaviours need fixing. First, when a forum requires login, an anonymous visitor reading a topic should see a "Write a reply" link that leads toward signing in, rather than a page with no clear way to reply. Second, reply notifications go to the wrong people: a member who subscribed only to a different topic in the same category should not get mail when someone replies here. Whole-category subscribers must still be notified. Spurious mail annoys members and makes subscriptions hard to trust.

The topic page test only covers an open forum. It checks that the first post comes before the reply and that the ForumEditor markup appears. Nothing covers a forum created with RequireLogin = true. For an anonymous visitor there, the page should offer a way in rather than a posting form. I want the topic page to render a "Write a reply" anchor in that case. The test will add a second forum through AddForum with that setting, request its topic URL without cookies, and assert that ">Write a reply</a>" is in the body. I am not asserting that ForumEditor is absent, so the test stays narrow.

The notification test subscribes a member to the whole category (PostId 0) and checks that mail arrives. A member subscribed to one specific topic is probably also matched by CategoryId alone, so they get mail for replies to every topic in that category. The fix should go in the recipient selection. A subscriber qualifies if PostId is 0 or equals the topic being replied to. I prefer this to fetching all category subscribers and filtering afterwards, because the rule then lives in one place and no unneeded rows are loaded. The zero case must keep working, and a member holding both kinds of subscription should still get only one mail, which needs a check.

The test creates a second user and a second topic, topic2, in the same category, and subscribes that user only to topic2. The existing Changed call for the users and subscription data types should cover the new rows. After submitting a reply to the first topic, the test asserts that the category subscriber still receives "Subject: New forum post" and that MailTo for the other user's address is Nothing.